When a user searches again in the zip code browse, the result table keeps the columns of the first search. If the set of shown fields differs between searches, for example when poll fields are included or not, the browse shows the wrong columns. Each search should show exactly the fields it asked for.

Right now `browseFile` is built from `aFldDef` only once, the first time it is null. After that, each search just calls `Zap()`, which empties the rows but keeps the old structure. `aFldDef` is rebuilt every time from `XBrowseFields(cKeyStr, include_poll_fields, ...)`, so a later search that needs a different field set writes into a file shaped for an earlier one. Zap fixes the piling up of rows, but not the column layout.

My fix is to build a new `XBrowserFile` from the current `aFldDef` for every search. The new file gets the same name and is opened exclusive, so I have to `Close()` the old one first, or the open will probably fail. The first search, when `browseFile` is null, stays as it is. The `AScan` checks further down already run against `aFldDef`, so they should now match the file's columns. A test should run two searches with and without poll fields. It should check that the second browse has the second field set and no rows left over from the first.